The launcher and updater don't run properly under Mono on Linux. Clearing the read-only state on a file fails because directory access control isn't supported there. UI callbacks from worker threads can run on the wrong thread when the target control has no handle yet. Both should behave as they do on .NET so the tools work cross-platform.

In ELBEVELUtils, the path that makes a file writable first lifts a FullControl deny rule for the current user. It does this through Directory.GetAccessControl and Directory.SetAccessControl, then clears IsReadOnly on the FileInfo. Under Mono the ACL calls throw PlatformNotSupportedException, so the IsReadOnly step never runs. I am catching only that exception around the ACL block. With no ACLs there is no deny rule to remove, so carrying on is correct. Other exceptions still propagate as before. I am not putting a platform check in front of it, because the exception is the more direct signal.

The invoke helper checks control.InvokeRequired. On .NET, a control without a handle marshals through its top-level form, but Mono reports false and runs the callback on the calling thread. So when the handle isn't created yet, I switch to TopLevelControl, falling back to the control itself if there is none. A test should pin down that a callback sent from a worker thread to a handle-less child reaches the UI thread. A null callback still does nothing in the direct branch.